The XML doc comments in the shared models point to internal planning documents: ADR numbers, plan sections, phase labels and contract paragraphs. In the depreciation plan class (Abschreibungsplan) and its neighbours, these references mean nothing to a reader who lacks those documents, and they go stale. The comments should state the domain rule on their own, with the document pointers gone and the meaning unchanged, so the code explains itself.

The summary of Abschreibungsplan describes the "aktueller Plan" as the draft before it is fixed, computed from one Sortendefinition. It says the plan is independent of the year and proposes the method change. It also says the Vorschlag comes from IstKandidat of the token, so its source is the chosen change and not the value. It cites ADR-0041 twice: once in the opening line, and once inside the parenthesis about the source of the proposal. The summary of Monate(int jahr, decimal jahresbetrag) cites "ADR-0044/§52" after "executive Worksheet". None of these citations adds anything the text does not already say. They only tie the comment to documents outside the code.

I remove the references and keep every factual statement, including the equal monthly parts rounded commercially with the remainder on the last months, and the note that after the fixing the IVZ governs. The second ADR-0041 sits inside the parenthesis, so I close the parenthesis after "nicht der Wert" and let "und die fällige Folge-IVZ" carry on. After the "ADR-0044/§52" citation goes, the closing parenthesis stays right after "Worksheet" and the colon follows it.

The same clean-up runs across the other shared models: Lager, Inventur, Befunde, Einkauf, Statistik and the other Euer types. Legal citations such as §11 EStG stay, because they name the law and not an internal document. A test is not meaningful for a comment-only edit. A build should still pass, and the see cref tags are unchanged.